The J58 bone-reduction check has no test for the case where the jaw passed in and the helper's planning jaw differ. We want coverage showing that a lower freeform bone-reduction layer on the passed jaw, with no risk structures on the planning jaw, is reported as missing risk structures.

The J58 check is `ImplantPlanningHelper.AreRiskStructuresForBoneReductionMissing(jaw)`. As I understand it, it takes the bone-reduction layers from the jaw argument and compares them with the risk structures on the static `ImplantPlanningHelper.Jaw`. No test covers the split where these two jaws are different objects. A change that read the layers from the static jaw, or the risk structures from the argument, would go unnoticed. Before relying on that description I still need to read the helper and confirm it iterates the argument's `AllParts`.

The test sets the static `Jaw` to a fresh, empty `Jaw` and builds a separate jaw holding one `ToothPart` of type `SurgicalGuideFreeformBoneReductionLayer` with `IsLower = true`. It then asserts the check returns true. Because the static jaw is shared state, I save it and restore it in a `finally` block so other tests are not affected. Probably other tests in the class also need to avoid running in parallel with this one. Only the lower-jaw case is covered here. An upper-layer variant could be added later.